The OT tag model and the drivers do not agree on names. Tags default to byte-order, word-order and publish-mode values that the drivers compare against under different enum names, so the code probably does not build. Default publishing should send the plain value, since the separate on-change flag already covers on-change behaviour. Tags also need a per-tag persistence override that wins over the mapping's setting, and a way to route a BACnet object's alarms to the tag, optionally on its own topic.

Today the tag defaults to ByteOrder.BIG_ENDIAN, WordOrder.HIGH_WORD_FIRST and OTPublishMode.ON_CHANGE_ONLY. The drivers each spell these differently: PLCByteOrder.BIG_ENDIAN in one, OTByteOrder.BigEndian in another, PublishMode.PlainString in the publish path. I am settling on the shared ByteOrder and WordOrder enums with a BigEndian member, and on OTPublishMode.VALUE_ONLY. The tag defaults have to change, and so do the driver comparisons. Both stay big-endian, which the comments call the Modbus standard, so decoding behaviour is meant to stay the same. The publish default becomes VALUE_ONLY. PublishOnChange is already a separate bool, so an on-change publish mode only repeats it. A plain value is the sensible default, and the publisher's plain-string branch now checks for exactly that value. I still need to search for other uses of the old enum names and of ON_CHANGE_ONLY, and check how the parser or config loader maps text to these enums.

PersistOverride is a nullable bool so that null means "inherit from the mapping" and true or false overrides it. A plain bool could not tell "unset" from "off". EnableAlarm defaults to false so existing BACnet tags behave as before. AlarmTopic empty means the route's alarm topic. The code that resolves persistence and routes alarms still has to honour these fields. Tests should cover: null inherits while true and false win, VALUE_ONLY as the default mode, big-endian byte reversal on a little-endian host, and falling back to the route's alarm topic when AlarmTopic is empty.